The settings test claims to check that the music and sound switches survive a restart, but it only re-runs SoundManager's static initializer inside the already-running process. That is not what a real next start does, and the runtime does not promise that re-running a static constructor on a live type behaves like a fresh start. The check should instead see the switches the way a freshly started copy of the game reads them from saved preferences. Each setting test should also set up the switch state it relies on. Separately, the luck dialog test should use rearranged destiny values.

Today the SceneTest base constructor deletes the saved PlayerPrefs.txt, resets the Player and elNetManager singletons, and calls Restart(typeof(SoundManager)). Restart invokes the type's TypeInitializer directly. The settings test reuses the same helper after tapping the music and sound toggles, then asserts that musicOn is false and soundOn is true. Forcing a static constructor to run a second time on a type that is already initialized is a hack. Whatever the JIT or other code has already cached from those statics is not reset. So this does not really prove that a fresh process reads the saved switches.

I'll drop Restart altogether. For the "next start", the test will load the game assembly again, from typeof(SoundManager).Assembly.Location, into a new collectible AssemblyLoadContext. It finds SoundManager there by name and reads musicOn and soundOn through reflection, because that copy's type is distinct from the one the test compiled against. Then it unloads the context. That copy's statics really are initialized for the first time, so they must come from the saved preferences. Because the base constructor no longer resets SoundManager, the settings test will set musicOn and soundOn to true itself before showing the dialog, which is what its first Background assertion expects. Other scene tests that may depend on SoundManager defaults still need a look.

In the luck test I'll swap the love and work destiny values, so love is 40 and work is 100. The expected lit counts for love and work swap to match, and all and money stay as they were. The tests should pin down the saved music-off and sound-on state as seen by the freshly loaded copy. They should also pin down the per-category lit counts with the new values.